The video window code produces compiler warnings and contains clutter. There are redundant casts and a local variable that is assigned but never read. We want these warnings cleared, with no change in behaviour, so that real warnings stand out and the code is easier to read.

In the grid-building loop, `area.CellsGrid` is cast to `FrameworkElement` before it goes to `Factory.GetVideoControl`. That cast is probably redundant, because the grid type already converts to `FrameworkElement` implicitly. I still need to check `CellsGrid`'s declared type and any `GetVideoControl` overloads before dropping it, so that overload resolution stays the same. In the fullscreen/maximize handler, `_hWnd` is set from `CommonFunc.getWndHandle(this)` and never used. Removing it is only safe if `getWndHandle` has no side effect the handler relies on, such as forcing handle creation. I need to look at that function before deleting the call.

This is part of a wider warning sweep in the same namespace. It also covers an unused `found` flag, a constant `ratio` of 1, a redundant `(int)` on an `Int32`, and an owner cast. I am only deleting things, not reworking any logic. No new behaviour needs a test. A build with no new warnings, plus a check that layout and fullscreen toggling still work, is enough.